The crash handler spells out inherited Unity calls the long way. It uses the Object prefix on FindObjectOfType and Destroy, and base.gameObject in the log line. This reads oddly next to ordinary Unity scripts and makes the class harder to follow. Make it read idiomatically without changing any behaviour.

In LevelCrashed, Start looks up the BikeControl with Object.FindObjectOfType. OnTriggerEnter logs "Crashed : " plus base.gameObject.name and schedules showPromptDelay through Invoke after 0.5 seconds. showPromptDelay sets Time.timeScale to 0 and calls Object.Destroy on the bike's gameObject. The class derives from MonoBehaviour, so FindObjectOfType, Destroy and gameObject are all inherited. The class does not override or hide them, so the explicit Object and base qualifiers add nothing. I drop them. The calls bind to the same members, so the lookup, the log text, the timing and the freeze stay exactly as they are.

The same base.gameObject form appears in ImageRotationScript's Start, so I clean that up at the same time. Other scripts probably use the form too and still need a look. No behavioural test is needed. A compile check, plus one crash in play mode that still logs, freezes time and removes the bike, is enough.